The choice list editor model no longer builds against the current survey API. The string constants it compares question type names with are gone, the questionnaire context no longer answers whether default choices should be rendered, and the column type enum has no "Default" member. The sibling editor models are being moved to the same API. The model should compile again and keep deciding which choice list columns and options each question type shows exactly as it does today. One thing should change: a carrousel question with no answer type stored should open as check boxes, because that is how the survey engine renders it.

Today the choice list model and its column display class compare the question's type name, `qType.Name`, against members of `SystemQuestionTypes`. These comparisons decide several things: whether choice logic is supported (not for respondent language or time zone), whether multiple selection is allowed, and which columns appear. The columns are index, default, exclusive, fixed, header, image, color, open end and its "display when" column, plus the carrousel answer type option. The default column and the clearing of `Default` flags on listed choices both go through `context.ShouldRenderDefaultChoice(questionType)`. For a carrousel, an unset or `ColumnType.Default` answer type falls back to `ColumnType.Image`.

None of these three pieces exists in the API we now build against. The type names are an enum, `QuestionTypes`, in `Evsano.Model.SAT.Enums`. The default-choice check is a static helper that takes the context and the question type. `ColumnType` has `Unknown` for an unset value and no `Default`. The grid, slider, randomization and display logic models are being moved to the same API, with renamed variable types, randomization patterns and permissions, so this file has to follow them.

I'll keep every comparison against the plain type name string and compare it with `QuestionTypes.X.ToString()`. I won't parse `subTypeName` into the enum. Parsing would fail or need a fallback for custom type names that have no enum member, and the grid model still compares against a literal "NetPromoter". Comparing strings keeps the current behavior for any name the enum doesn't know. The risk is spelling: each enum member's name has to match the stored type name exactly, as the old constants did. "Carrousel", "DragDropRanking" and "ImageAreaEvaluator" in particular still need a check against what the types table stores. For the default column I'll call `SurveyHelper.ShouldRenderDefaultChoice(context, qType)` in both places, the list model and the display class. Those two places must keep agreeing, or a default column would show flags that had just been cleared. Whether the helper applies the same rules as the old context method still needs a look.

The carrousel fallback is a real behavior change, not just a rename. `Unknown` now means "nothing chosen". Since the engine renders every carrousel answer type except a radio button as check boxes, an unset value should become `CheckBox`, not `Image`. An explicitly stored `Image` or `RadioButton` must still pass through untouched. The existing `question?.` guard keeps a null question on the fallback path.

I'm converting the other expressions as they are, including `DisplayOpenEndColumn`, where `&&` binds tighter than `||` so DrillDown shows the open end column in any group. `SharedChoicesEnabled` uses `!= CardSort || != Carrousel`, which is true for every type. I'm not touching it here, but it should get its own look to settle what was meant. The `Where(...).Select(...).ToList()` that clears defaults only works if `Choices` hands back the same objects each time, and that also stays as is. The new `using Evsano.Model.SAT.Enums` is the only import this file needs.

Tests should run through each named question type and check every display flag, `AllowMultipleSelection` and `SupportChoiceLogic` against the values the old constants produced. A custom type name outside the enum should get the same flags it gets today. For carrousels, tests should cover an unset setting giving `CheckBox` and stored `RadioButton` and `Image` values coming through unchanged. Another test should check that when the helper says defaults aren't rendered, the default column is hidden and the listed choices lose their `Default` flag.